The special season checker uses XML documentation blocks, including a long class-level summary of the resource format and refresh timing. That clashes with the plain line-comment style wanted across the game scripts. Make its comments follow that style without changing how season availability is computed.

Right now `SpecialSeasonChecker` has a `///` summary above the class. It describes the `special_seasons` resource layout, the "yyyy.MM.dd HH:mm:ss" period format, and that availability is worked out at Init and again at each `RefreshSpecialSeason`. `RefreshSpecialSeason` also carries a one-line `<summary>`. I'm bringing this file in line with the other data holders and workers getting the same treatment: the class-level block goes, and member summaries become ordinary `//` comments with the same wording.

I'm not keeping the XML blocks and standardising on them instead. That would mean touching every file the other way, and the chosen style is plain comments. Dropping the class header does lose the note about the JSON shape and date format, so whoever edits `special_seasons` may now need to read `IsSpecialSeasonAvaliableAtTime`. Nothing executable changes: `DATA_PATH` and the `_availableNow[mode]` assignment stay as they are. The only check needed is that the project still compiles, with no behavioural test required.